GetFilterStatus_CF misreads the filter status on modules that are not 8-channel. That single status character is a hex digit, but it is parsed as decimal. So any setting from A to F fails to read back, and the round-trip test should cover that.

In GetFilterStatus_CF, the 8-channel branch (io.module.cfCh == 8) already parses two characters at offset 3 with base 16. The other branch parses one character at offset 3 with no base, so Convert.ToInt16 treats it as decimal. A reply digit of 'A' through 'F' then throws a format error instead of giving 10 to 15. The firmware evidently sends this field as hex for both layouts, so the single-digit branch should also parse with base 16. I prefer that over special-casing letters because it matches the sibling branch and keeps both paths consistent. Digits 0 through 9 mean the same in either base, so existing readings do not change.

The round-trip test in the tests namespace sets the filter status to 1 and reads it back. That value passes whether the parse is decimal or hex, so it proves nothing. I'll switch it to 0xA so the read-back only succeeds when the single digit is read as hex.